The settings panel in the view and the view model's GetPropertyDisplayNameValuesOfType each work out for themselves which ExchangeSettingsViewModel properties are options, using the same Display-attribute reflection in two places. If one copy is changed, the check boxes the user sees and the option values the view model reports can fall out of step. There should be one definition of the option list that both use.

Right now the view loops over typeof(ExchangeSettingsViewModel).GetProperties(). For each property it takes the first DisplayAttribute, and where there is one it adds a CheckBox whose Content is GetName() and whose ToolTip is GetDescription(), bound through ToggleButtonIsChecked to "ExchangeSettingsViewModel." plus the property name. GetPropertyDisplayNameValuesOfType does the same query on GetType() and also keeps only bool properties. Keeping the question "what counts as an option" in one place stops these two copies from drifting apart.

I will add a static Options on the view model that yields (PropertyInfo, DisplayAttribute) pairs. It needs System.Reflection, and it uses the static type instead of GetType(). The view model's method keeps its bool filter on top of Options. The view uses Options unfiltered, as it does today, and no longer needs the DataAnnotations using. A quick check is worthwhile: the view would still make a check box for a non-bool Display property, which is how it behaves now. A test should pin down that Options returns exactly the Display-annotated properties in reflection order. It should also check that GetPropertyDisplayNameValuesOfType still yields the same names and the YesNo-style values ("No"/"Yes" for false/true) as before.